In AbstractObstacles, the local variable holding the obstacle's far corner is named secPos, which reads like "sector position" and confuses anyone reading the bounds check. Rename it so the name says what it holds, with no change in behaviour.

The method takes the anchor from Data.Position and adds GetGlobalGroundSize() to get the opposite corner of the footprint, storing that in secPos. The bounds check that follows requires both the anchor and that point to lie inside the current sector, with x and z each at or above 0 and below the sector width and height. The comment above the check already calls this point "the far corner", but the name secPos suggests a sector coordinate, so the condition is harder to read than it should be. I'll rename it to farCorner to match the comment and the comment inside the branch about walking toward the far corner.

This is only a rename. The arithmetic, the Vector3 cast and every comparison in the condition stay as they are. I still need to check the rest of the method below the check for any other uses of secPos, because every one has to change or the build breaks. I'll keep j and k as they are. No new test is needed beyond existing behaviour, though an obstacle partly outside the sector should still mark nothing.